Local variable names across the networked gameplay scripts are inconsistent and sometimes unclear. In the ground displacement code, loops over displacement impactors use a one-letter `i`. That reads like an index, and it sits next to a field that is also called `impactors`. The impactor's Awake caches the network behaviour as `hnb`. Other scripts use `component`, `componentElseParent` or a capitalised `NetworkBehaviour` for the same kind of value. I'd like these names to be descriptive and consistent so the code is easier to read and review. Behaviour must not change at all.

In MeshGroundDisplacement, the code that adds and removes impactors for a network behaviour fetches the impactors with `GetComponentsInChildren`. It then loops with `foreach (var i in impactors)`. The same one-letter loop variable shows up in the two setters that store `allowed` and `specificAllowed` and then call `StopGroundImpact(this)` on every live impactor. In the add and remove methods, a local array named `impactors` already shadows the field, so the code has to write `this.impactors`. When a bare `i` sits beside that, a reader has to stop and check which collection is which. In MeshGroundDisplacementImpactor's Awake, the result of `GetComponentElseParent<HawkNetworkBehaviour>()` goes into `hnb` before the `networkStart` and `registerRPCs` callbacks are hooked up.

My plan is to rename the loop variables to `impactor` and `hnb` to `networkBehaviour`. I'll apply the same `networkBehaviour` name in the other scripts that hold a HawkNetworkBehaviour: ImpactBreak, the basement mission deposits and the steering wheel. I also considered renaming the local `impactors` array to remove the shadowing. That would touch more lines than needed, and `this.impactors` already makes the meaning clear, so I'm leaving it alone. All the renames are local, so nothing outside each method can depend on them.

The one thing to watch is collisions. In the steering wheel script, the capitalised `NetworkBehaviour` local sits in a loop that uses `i` as an index over `playerControllers`. That `i` really is an index and stays as it is. In the deposit scripts, I'll confirm that `networkBehaviour` doesn't clash with any field or parameter. While I'm there, the `(float)` cast on `Time.time` is redundant because it is already a float, so I'll drop it. In the key deposit, `result` from `Guid.TryParse` becomes `basementMissionGuid` to match.

There is no new behaviour to test. The checks are that the project compiles and that it behaves the same as before. Adding and removing impactors, the stop-impact calls from the setters, the asset-id checks and 0.5 second throttles in the deposits, and the RPC payloads should all work exactly as they did. A quick play-through of the jelly and key deposits and of ground displacement should be enough to confirm it.